The Sandwich form's material pickers (left, right and secondary) each open a material selection dialog, but the dialog is never released after it closes. Each pick leaves a window's resources behind until garbage collection runs. Every dialog should be released once its result is read, whether the user confirms or cancels.

Each of the three pick handlers, including OnSecondaryMaterialPickClick, creates a local dlg and shows it. If the result is OK, it copies dlg.SelectedMaterial into the matching text box through SetAttributeValue. Then it returns and drops the dialog without disposing it. A modal form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. The fix is to call dlg.Dispose() at the end of each handler, after the OK check, so it runs on both paths and only after SelectedMaterial has been read.

A using block would also cover an exception thrown from SetAttributeValue. I keep the handlers' current shape and put the explicit call after the if. Whichever form I choose, all three handlers have to follow the same pattern. The form's own Dispose(bool) override deals with the form's components, not these local dialogs. A test could open each picker, cancel it, and check that the dialog instance reports IsDisposed afterwards, provided the test harness can reach that instance.